The help window (F1 or the help link) opens on a separate thread of its own in this form and in several others, such as the calendar, filters, employee-record and monthly-summary forms. Each one creates its own UI thread. The connection-status check also updates status-bar labels from a background worker thread. All windows and controls should live on the single UI thread that the program runs, so that the program behaves predictably and can be driven reliably. The help window must still not block the form that opened it.

Right now the form starts a new STA thread that runs lanzarAyuda, and that thread calls ShowDialog on a VentanaAyuda. The thread is there only so the modal dialog does not block the form. The cost is a second message loop and windows owned by another thread. Showing the window with Show on the calling thread gives the same non-blocking effect with no extra thread, so the `t` thread field is no longer needed. The same pattern is in the calendar, filters, employee-record and monthly-summary forms and should change there as well. In the monthly-summary form the thread field and the Threading import then go unused. One edge case: with Show, the help window is no longer modal even to itself, so pressing F1 again opens another window. That seems acceptable.

BackgroundWorkerCola_DoWork calls tool.hayInternet twice and sets the colour and text of ToolStripStatusLabel3 and the text of ToolStripStatusLabel1 from the worker thread. I plan to have DoWork do only the connectivity check, returned through e.Result. The label updates move to RunWorkerCompleted, which probably runs on the UI thread. The queue counters (getTotalCola and the others) are then read there too. This also removes the second network call. A test should check that help opens without blocking and that the status labels show "Conectado" or "Sin Conexión" after the worker finishes.